In the cost-centre split window for a sales invoice, reached from invoice management with the action for managing analytical accounting, the header row for each general account should name the account as its code followed by its description, e.g. "R33A - Ricavi avanzi". Today that header does not give the account this way, which makes splits hard to read when several counterpart accounts are involved.

The split window is rendered by GestioneFattureVendita.OperazioniFatture when the page is asked with azione=gestiscicontabilitaanalitica and a chiavefattura. It groups the invoice's dt_fatven_coan rows by CONTROPARTITA. The header row probably shows only the bare code, or something else, rather than the account named with its description, so the user has to know what R33A means. The fix is to look up the description in an_contige by CODICE and DITTA and render the header as "code - description". The lookup should be scoped to the invoice's company, because the same code can exist in several companies. I still need to check how the current header is built and whether a helper for account descriptions already exists elsewhere in the project, rather than writing a new query.

There is an edge case: an account with no row in an_contige. In that case the header should still show the code and not break the page. The test creates an account R33A with the description "Ricavi avanzi" for company '01'. It also creates an invoice header and one coan row of 100 on that account. It then renders the window with the three container parameters and asserts that the HTML contains "R33A - Ricavi avanzi". All inserted rows are cleaned up in a Finally block so other tests are not disturbed.